The purchase order import service interface has no members, so callers cannot use it through the abstraction to turn imported purchase order rows into purchasing data models for a date range. The contract should declare both single-record and batch conversions so consumers can depend on the interface rather than the concrete class.

Right now IPurchasingPurchaseOrderImportService is empty, with only its summary comment. Anything that needs the import conversion probably has to reach for the implementation directly, which defeats injecting the interface and mocking it. The sibling business service interfaces, such as the customer admin, range, KPI and inventory group ones, are getting their members declared at the same time, so this one follows the same approach. I declare two GetModel overloads. One takes a PurchasingPOImportModel and returns a PurchasingPurchaseOrderDataModel. The other takes and returns enumerables. Both take dateStart and dateEnd.

The file needs System for DateTime, System.Collections.Generic for IEnumerable, and the PurchaseOrderModel namespace. The implementing class probably already has methods with matching signatures, but I still need to check that it exposes both overloads publicly and declares the interface, or it won't compile. A test should resolve the service through the interface and confirm that the batch overload yields one model per imported record, using the same date window as the single-record call.